The transaction direction, address type, law type and signature check result enums from the shared DAL are referred to under different member names in different parts of the logic layer. For direction alone, callers use Input/Output, Incoming/Outgoing and Inbound, all meaning the same two values. This makes the exchange code hard to read and easy to get wrong, and it blocks settling the DAL on one vocabulary. Every caller should use one consistent pair of names for incoming and outgoing, and one set for the other enums. The recorded behaviour of every transaction must stay exactly as it is today.

This exchange class builds the transaction chain for a document exchange in two places. AddTransactions registers the fixed sequence: SentNotification, SendConfirmationRequest, SendConfirmation and ReceiveConfirmationNotification. When ReqRespSignForAttach holds for the first letter-type document, it also adds SignatureRequest and a Pending Answered. The second place is a switch over TransactionType that adds a single transaction on demand. Every AddTransaction call passes a TransactionDirection, and here those values are spelled Input and Output. Other classes name the same two values Incoming/Outgoing or Inbound, so the naming has simply drifted between callers.

The fix I want is a mechanical rename in this file. Every Input becomes In and every Output becomes Out, and nothing else moves. I have to be strict that each call keeps the direction it has now, even where it looks odd. In this class, SentNotification is recorded as incoming with status Lost. The sibling exchange class records its SentNotification as outgoing with status Ok. PrintedNotification deliberately swaps fromEmail and toEmail, as its comment says. These are flow decisions, not naming, and folding a "fix" into a rename would hide a behaviour change inside a cosmetic one. The same goes for the Pending status on Answered in the attach-signature branch. The email argument order and the TransactionType/byte pairs also stay untouched.

I could leave the old member names on the enum as aliases with the same underlying values and migrate callers gradually. The code itself suggests this, since it already tolerates several spellings. But aliases are exactly how the drift happened, and keeping them means the next caller picks yet another name. Moving every caller to one pair removes the ambiguity for good. The cost is touching every file that names a direction. That list includes the sibling exchange class, the counters calculator's incoming and outgoing query parameters, and the user processing flow that adds a SendResponse transaction. The same cleanup also covers AddressType in the document transforms, LawType for individuals and legal entities, and the signature validation result used when marking signatures correct.

The main risk is persistence. Directions are probably stored as numbers and queried back by the counters calculator. So I need to check in the DAL that In and Out keep the numeric values the old members had. If they do not, existing rows would flip meaning, and incoming/outgoing counts would swap silently. The same check applies to the AddressType, LawType and signature result members. The transforms switch on those to choose between the Russian address form and the foreign form, and between the individual-entrepreneur and legal-entity identification. A law type that matches neither branch still leaves the identification item null, and that should not change.

I should also search the whole project for any leftover spelling, including string comparisons or config that might name a member textually. A rename compiles cleanly only where the enum is used as a symbol; text that names a member would slip through.

A test should pin down, for this class, the exact list of transactions AddTransactions produces. That means each type with its direction, status and from/to emails, both with and without the attach-signature condition. It should also check the switch for every case, including the swapped addresses on PrintedNotification. A second check should assert the numeric values of the direction members, so any reordering of the enum fails loudly instead of corrupting stored data.